When an inspection issue is audited, the rectification record written for that step (state 20) loses the position name, "engineer" in the test fixture. It should keep it, so the issue's history shows who acted and in what role.

In the audit path of ProjectReportInspectionService, `_model` is replaced by a fresh `ProjectReportInspection` built from the request with `request.Adapt<ProjectReportInspection>()`. Any value on the already loaded entity that the request does not carry is dropped before Status is set to Audited and the rectification record service runs. The missing PositionName on the state 20 record probably comes from this: the data it is built from no longer has the stored values. I still need to confirm where the record's position is actually read from.

I could copy the position across by hand or add it to the request. Mapping the request onto the existing instance with `request.Adapt(_model)` keeps every stored field at once and fixes the general problem, not just this one value. Two things need a look. First, Mapster's handling of nulls: a null in the request may still overwrite a stored value. Second, `_model` must be loaded at this point and not be null. The existing test should require the state 20 record to have PositionName "engineer", not only check that the state exists.